The test suite for the ClisCordDlg window covers only a few basic behaviours: opening a profile file and showing its data. Several user actions still have no coverage. These are "save as" and plain save, creating a copy of the selected file, clearing the data, confirming with OK while a field holds a bad number, entering a distance above 100 in the profile grid, and selecting a malformed file. I want tests that drive these actions through the dialog and check the effects. Any change to saving, validation or parsing that loses data or stops warning the user should make a test fail.

The existing tests open the dialog through ConFinestra, load a copy of the sample data with Apri and CopiaDati, and check grid cells such as udmZenit. Nothing checks what happens when the user writes data back out or enters bad input. Those are the paths where a regression would quietly corrupt a profile file, so they need coverage first.

Saving is the most important case. A round trip is the strongest check. I save the loaded profile under a new name, open that file in a second ClisCordDlg, and compare the full state of the two dialogs. To compare them I need one string that summarises the Parameters object held in the private field "parametri". It should hold every public property of paramGenerali, paramPlanimetria, paramProfilo and paramSezioni, each row of datiProfilo, and each entry of the sezioni dictionary. I get the properties by reflection, so new fields are included without changes to the test. I leave out the "sezione" property because it is a collection and its ToString would tell me nothing. In its place I append the count of that collection. I also pin a few literal lines of the saved file, such as "Inversione rilievo=0" and the second profile row. A symmetric bug in read and write would still pass the round trip, but it would not match the expected text. After the save-as, plain save must write to the new path. I check that by changing edtTitolo, clicking save, and looking for "Titolo=Titolo nuovo" in the copy.

Dialogs are answered by the Risponditore helper, which supplies the file name and records each message box. For "create copy" I assert that exactly one message appears, "profilo.ini copiato con successo", and that the copy has the same text as the source. For "svuota dati" I check that the text boxes are empty, that the combo boxes fall back to their defaults (3D, Centesimali, Inclinata), that the grid has no rows, and that datiProfilo is empty. An empty grid alone could hide stale data in the model, which is why I check both.

The OK button has two paths. A valid value written with a comma, "7,25", must reach paramPlanimetria.X0 as 7.25. That assertion assumes the test runs under an Italian culture, or that the code accepts the comma. I should confirm which is true. An unparsable scale, "cento", must produce only "Ricontrolla i valori inseriti" and nothing more.

The grid distance rule is the subtle edge case. The message says the distance must be below 100, yet I expect 100 itself to be accepted. The test should pin that boundary exactly as the dialog behaves. With 150 the user sees "La distanza deve essere inferiore a 100" and the current cell stays on row 0. With 100 the current cell moves to row 1 and the model holds 100. To drive this I start an edit, set the editing control's text, move the current cell, and pump messages with Application.DoEvents so validation runs. Saving afterwards must write row 1 with 100 and keep the quoted note "muro nord". That proves the edited value reaches the file through the model and not only the grid.

Finally, a file with a truncated profile row, "riga1=S1 P1 10.5", must be reported with "Il file selezionato non è valido" and must not throw. Together these tests fix the user-visible contract. Other files may need small adjustments, probably to the Risponditore helper or the sample data. I still need to check those against these assertions.